KinematicBodiesHandler stores its child rigidbodies as a plain Component array, so every toggle of isKinematic needs a cast plus a detour through the obsolete `.rigidbody` shortcut. That is noisy and relies on a deprecated accessor. The toggling should read cleanly and keep the same behaviour.

In Start the handler fills `components` with `GetComponentsInChildren<Rigidbody>()` and sets every entry kinematic. Later, in a second loop, it sets them back to non-kinematic. The field is typed `Component[]`, so each access casts to Rigidbody and then goes through `.rigidbody`. That accessor is the old GameObject/Component shortcut, and it just looks the component up again on the same object. The cast already gives us the Rigidbody, so the extra hop is redundant and obsolete.

The cleanest fix is to type the field as `Rigidbody[]`, which is exactly what the generic call returns, and assign `isKinematic` directly. I prefer that to keeping the Component array and only dropping `.rigidbody`, because the cast would remain at every use. Both loops behave as before: the same rigidbodies are flipped to true at Start and to false later. The field is private, but other uses of `components` in the file probably still need a look. A check should confirm that children start kinematic and become non-kinematic when the second loop runs.